The layer record's field that selects an entry in the soils table is named `LayerIndx`, which reads like the layer's own position in the boring rather than the soil type it points to. In code that also juggles `LayerInd`, `CLayer` and `LayerIndex` this invites mix-ups, such as indexing `MySoils` with the wrong value. The field should be named for what it holds, the soil type index. It should be used that way everywhere, with no change in computed results.

In this calculator loop, active stiffness for each node comes from `MySoils(MyB.Layers(LayerInd).LayerIndx)`. It takes `gt` when the node elevation is at or below `WRight` and `gd` above it, and divides by `ActivePush`. The value of `LayerIndx` is not a layer position. It is the key into `MySoils`, the soil type assigned to that layer. Sitting right next to `LayerInd`, which really is the layer counter and is clamped with `Math.Min(LayerInd, MyB.Nlayers)`, the two names differ by a single letter and mean different things. That makes it easy to write `MySoils(LayerInd)` or to misread which index is in play. I want the field renamed to `SoilTypeIndex` so the lookup reads as "this layer's soil type".

This is a pure rename. I am not adding a helper that returns the soil for a layer, because the direct `MySoils(...)` lookup is used all over, including the weight calculation and the spring setup. A rename keeps every call site mechanically identical. The layer type's declaration and every reference in the other modules have to move together, or the build breaks. I still need to check whether anything else uses the old name as a string, such as serialization or binding of saved project files, since that would affect loading. A regression check should run an existing model and confirm that the `SvTR` stresses and total weights are unchanged.